Payroll runs for any landscape other than "100" pick up the wrong history. When the session temp tables of current-year cumulative and monthly results are built, only landscape "100" rows are copied, so other landscapes calculate against another landscape's data. A period with no matching calendar row also slips past the date check instead of failing with an error. The per-employee total run time in the log always reads about zero seconds, and the debug message beside it appears only when debug logging is off. All of these should behave correctly for every landscape.

Before any employee is processed, the run reads the start and end dates for the requested period from `_payroll_date_list`, matching on landscape and on year plus month text. The result of `FirstOrDefault` is then compared with "". When no calendar row matches, the value is null, not an empty string. That comparison is false, so the run continues with null dates instead of setting `result.success = false` and reporting an error. I'll switch both checks to `string.IsNullOrEmpty`, so that a missing row and an empty date are both reported. The comment above the check currently describes the gap, so I'll reword it to describe the new behaviour.

The bigger problem is `spcreate`. It copies `hr_tr0301_cum_new` and `hr_tr0301_new` into `#view_hr_tr0301_cum_new` and `#view_hr_tr0301_new`, filtered on `run_period_year`, but the landscape is the literal '100'. Any other landscape gets an empty copy or the wrong one. I'll pass `_landscape` as a second format argument. The rest of this code builds SQL with `string.Format`, and the neighbouring history query escapes its values with `EscapeSqlLiteral`. So I'll put the landscape through that same helper rather than turning this one statement into a parameterised command. That keeps it consistent with the surrounding statements, and the drop after the loop still finds the same temp table names. The same hardcoded '100' also sits in the query that refills `view_hr_tr0301_new` per employee. It needs the same change, otherwise the copies would disagree with each other. It would also be worth searching the project for other hardcoded '100' landscape filters.

The logging has two slips. The debug timing line is guarded by `!Log.IsDebugEnabled`, which is backwards, so it only fires when debug logging is off. Separately, `timeExec2` is computed from `d2`, and `d2` is taken on the line just before it, so "Time Execution Running Payroll total" always comes out near zero. The existing `d69` timestamp is probably taken at the start of the employee's processing, so measuring from it gives the real per-employee total. I still need to confirm that `d69` is in scope there and is set where I think it is. Once it is used, the `d2` variable can go.

For tests, I want a run for landscape "200" with a "200" row in `hr_tr0301_new`. Afterwards the view table should contain only landscape "200" rows, so that the old literal '100' would visibly fail the check. A further case should give a period with no calendar row and expect `success` to be false with an error message type "E". The logging fixes are hard to assert on, so checking them by reading the code is probably enough.